Windows security combined with AzMan role management has no test showing that a signed-in Windows user gets roles from the application's role provider. I want a hosted test run with AuthenticationType WindowsSecurity and RoleManagement AzMan. It should check that CORP\jdoe is validated in the Buyers role, shows up with the expected current-user role string, and is reported as not in Managers. Without it, a regression in that path would go unnoticed.

The hosted test setup in this file has a runner class (Part3HostRunner) but nothing that answers role questions under the AzMan setting. For the new SecurityTests case to mean anything, the hosted application needs a role provider with fixed, known answers. I'll write a small RoleProvider subclass. Its GetRolesForUser returns Buyers for "corp\jdoe", compared after ToLowerInvariant so the case of the domain and user name doesn't matter, and returns an empty array for everyone else. IsUserInRole is built on that list, GetAllRoles returns Buyers, RoleExists is true only for Buyers, and ApplicationName is a plain auto-property. The write and search members (adding, creating, deleting, finding, removing) throw NotSupportedException. A silent no-op would hide a code path that unexpectedly tries to change roles.

Wiring the provider into the hosted application's configuration is still to be checked. It probably goes in the config that RunHosted builds for RoleManagement AzMan.

The test should pin down three things. The "Buyers" check returns Validated_inRole. GetCurrentUserRoles returns exactly "corp\NOT_ANONYMOUS;corp\Buyers;", with the domain lowercased and the synthetic NOT_ANONYMOUS entry first. "Managers" returns Validated_notInRole.